The shared SDK base platform has renamed its accessors. `connector()`, `inputs()`, `isDebug()`, `pairedDict()` and `inputsDict()`, plus the `_inputs`/`_outputs` fields, are replaced by new names. The Jura platform still calls the old names throughout, so it no longer builds against the current base class.

The Jura platform needs to compile against the updated base again and behave exactly as before:
- the same configuration prompts (address, key, test flag, app drink names),
- the same saved Jura keys,
- the same debug logging,
- the same pairing and scanning logic.

Jura should not keep its own out-of-date calling style while other products have already moved on.

Today the Jura platform's `configure()` builds a `CPLLCIO` from the `_inputs` and `_outputs` fields and hands it to the base through `inputs()`. It then reaches that object through `connector()` everywhere: to attach `onConsole` when `isDebug()` is true, and to attach `onException`. It declares the "config" step, the learn-more link, the address, key, test boolean and app drinks strings, and the saved `_SAVED_JURA_KEYS` entry. Finally it calls `CPLLCIO.fillIn` and wires the `DelegateDataDrivenConfigurationController`. Other methods use the same accessors:
- the saved-keys reader and the matching `storeSaved` call,
- the drink name parser,
- the step-apply path that reads `_BOOL_TEST` and checks `pairedDict().Count`,
- the address/key query,
- the construction of `CPLLCSDKPairedAppliance` with `isDebug()`,
- `isInputChanged`, which looks keys up in `inputsDict()`.

The base class now offers a different surface. `setIO`/`getIO` hold the IO object. `getControllerArgs()` and `getAttributes()` supply what the `CPLLCIO` constructor wants, which is `DataDrivenConfigurationControllerArgs` first and then the attribute dictionary. `isDebugging()` and `getPairedDevices()` take over the remaining roles. A test platform derived from the same base already follows this pattern: it calls `setIO` with a new `CPLLCIO` built from `getControllerArgs()` and `getAttributes()`, then declares its items through `getIO()`. So the Jura platform is simply behind.

I could ask for compatibility aliases in the base so Jura keeps compiling unchanged. That would leave two spellings for the same thing and hide which one is current. I prefer a one-for-one substitution in this file. I'm also not pulling `getIO()` into a local in `configure()`, because keeping each call site shaped as before makes it easy to confirm nothing else moved. The prompt ids, names, defaults and the `required`/`secret` flags stay as they are. Only the receiver changes.

The constructor arguments need the most care. The old call passed `_inputs, _outputs`, and I should confirm those mapped to the controller args and the attribute dictionary in that order. Otherwise items could land in the wrong collection, and `isInputChanged` could silently always return false. Ordering also matters at runtime: `getIO()` must not be used before `setIO` runs, and in `configure()` `setIO` is the first thing after the console message. `isInputChanged` keeps its `ContainsKey` guard before indexing, now against `getAttributes()`. The `?? _VALUE_EMPTY_STR` fallback on the saved keys read stays.

Beyond this file, `CPLLCSDKPairedAppliance` and any other Jura class that talks to the base probably use the same old names. I need to check each of them and rename them the same way so the whole product builds. The `isDebugging()` value passed into the appliance should carry the same meaning as `isDebug()` did. I should confirm that in the base rather than assume it.

A test in the style of the host-driven tests should pin down the following:
- Creating the Jura platform and applying a "config" step with address, key and drink values yields the expected configuration items, including LicenseID, with their defaults.
- The drink string parses into the same id-to-name map.
- A key stored for a device is read back through the saved-keys path.
- Changing the address input makes `isInputChanged` report it while an untouched key does not.
- With no paired devices after configuration, the platform takes the scan branch.